When continuous recognition is stopped and quickly started again, the old session's loop can still be mid-recognition. It then calls the listener on the field holding the newly set source, so a dying session listens on the new session's source. The new session's first listen can also be dropped, because the shared listener still counts as busy from the stopped session's listen. After a restart, each session should listen only on its own source, and the new session's first listen should not be lost.

Start sets _isRunning, builds a cancellation token and fires RunAsync without awaiting it. RunAsync loops until the token is cancelled or _isRunning is false, calling RecognizeAsync on each pass. RecognizeAsync creates _recognitionTcs and fires ListenAsync(_source), reading the instance field every time. Because Stop and Start can run while an old loop is still inside an await, that loop can come back and read the new session's _source. I bind the source passed to Start to the session instead, by passing it through RunAsync and RecognizeAsync as a parameter. A loop that is still ending then only ever touches its own source. Re-checking the token before listening would not close that gap.

The second issue is the shared _listener. If the old session's listen has not finished, the listener still reports IsListening. The tests rely on a second ListenAsync made during a running listen returning null and being ignored, which suggests the new session's first request may simply be dropped. Before calling source.ListenAsync I poll _listener.IsListening every 20 ms and wait for it to clear. The wait has no bound of its own; RecognizeAsync caps its own wait at 15 s, but a stuck old listen keeps every attempt waiting until it clears, so each attempt meanwhile returns null. A concern remaining is that the polling ignores the token.

Tests need to cover two things. After a stop and restart, the old loop must never call ListenAsync on the new source, and the new session's first recognition must actually reach its source once the earlier listen finishes. The existing cancel test needs a listen that really stays running, so it should point ShazamService.BaseUrl at a loopback listener that never replies. Because that changes process-wide state, the test assembly should disable parallel test runs.